Clicking the matrix row buttons on this form (UIDs starting with "CALLAZA_BR") never opens the CALLAZA_FZDDPH document detail used for validation. The stored row is always cleared instead. The buttons should open the detail for the clicked row, as on the sibling report forms.

The button handler checks that pVal.ItemUID is at least 6 characters long. It then compares Substring(0, 6) with "CALLAZA_BR". That literal is ten characters, so the comparison is never true. The else branch always runs, callaza_i_sRiadok is reset, and CALLAZA_m_CreateForm is never called. To fix it I compare the first 10 characters and raise the length guard to 10 so Substring cannot throw. I take the row identifier from index 9 to the end. That is the same offset the other forms use for their BR and BP buttons, and it keeps the forms consistent. It still needs checking that this format is what CALLAZA_FZDDPH expects when it reads CALLAZA_p_Riadok.

One edge case: UIDs of 6 to 9 characters now skip the block entirely instead of reaching the inner else. Whether the row still gets cleared for them depends on code outside this block, so that needs a look. A test should cover three things. A "CALLAZA_BR…" UID opens the form with the expected row stored. Any other long UID clears the row. Short UIDs do not throw.